The code that reads a module's name and firmware decides success by comparing the result of each protocol call against a bare 0. This happens for both the traditional DCON path and the 0x46 sub-function path. Other code probably compares results against the named error codes. These literal checks hide what "success" means and would quietly go wrong if the success code ever changed. The checks should say plainly that they test for the OK result, with no change in how identification behaves today.

When identifying a module, this routine makes two calls on each path. On the DCON path it sends "$aaM" and "$aaF" through IOAPI.doDCONCmd. On the other path it calls Protocol.Sub46 with sub-functions 0x00 and 0x01. Each return value is compared to the literal 0. A nonzero result on the name request makes the routine return false. A zero result on the firmware request fills io.module.Firmware. The reply checks stay as they are: rec.Length < 5, the "!" + aa prefix, and name.Length < 2.

The project already has Var.ErrorCode, and its OK member probably equals 0. Since both call sites return short, I compare against (short)Var.ErrorCode.OK and leave the other conditions alone. I still need to confirm that OK really is 0. If it is not, this is a real behaviour change rather than a readability fix, because an OK value other than 0 would make the current checks reject successful replies. Another option would be a helper such as IsOk(result). I'm not adding one, because four comparisons don't justify a new name, and the cast-and-compare form is probably what the rest of the code already uses.

Nothing else in this method needs to change. Module ID and firmware parsing, and the later IOList.LoadModule(io) call, stay the same. A test should check three things on both protocol paths. A successful reply fills ID and Firmware. A failed name request returns false. A failed firmware request leaves Firmware unset while identification still succeeds.